In the evolution screen, each item row shows a 3D preview of a weapon or a costume. When the same row is set up more than once, the old models are never cleaned up. They pile up under the model parents and overlap the new preview, and for bows this includes both the weapon and its arrow. Each row should only ever show the model for the item it currently displays, with earlier previews gone before the new one appears. Otherwise the screen looks broken and leaks objects over time.

Right now the weapon display path loads its asset bundles and, in the load callback, calls Creator.CreateWeapon. It parents the result under m_weaponModelParent.GetModelBasePoint(modelType). For a Bow it also creates a second object from bundleList[1] and places it under the Arrow base point. The costume path works the same way. It calls Creator.CreateCharacterNonController, takes modelBean.Body, parents it under m_costumeModelParent and builds a new CharacterAnimationPlayer. Neither path keeps a reference to what it made or removes anything first. Re-initializing the row just adds more GameObjects next to the old ones, which causes the visible overlap.

My fix is to have the component track every GameObject it instantiates in a list field. A small helper destroys each entry that is still non-null and then clears the list. I call the helper inside each load callback, just before creating the new models. Every created object gets added to the list, including the bow's arrow, so it is removed on the next setup too. I considered destroying all children of the parent transforms instead. That was simpler, but those base points may hold objects this component doesn't own, and the weapon parent has several base points. Tracking exactly what I created is narrower and clearer.

Doing the cleanup in the callback, not when the request is made, means the old preview stays on screen until the new one is ready. The null check covers models that something else has already destroyed. One gap remains: m_modelPlayer still refers to the previous ModelBean until it is replaced. Whether CharacterAnimationPlayer needs explicit teardown still needs a look. Two loads finishing out of order could also still leave the wrong model showing. I'm not addressing that here.

A test should set up a row with a bow and then again with another weapon, and check that exactly one weapon and no arrow remain. It should also switch between costumes repeatedly and confirm only one body exists under the costume parent.